The chart's internal series-attribute accessor and a few related members carry a stray "2" suffix, for example GetSeriesAttributes2, with no counterpart without the suffix. This makes callers confusing to read and search. They should be renamed to their plain names throughout the project, with behaviour unchanged.

In the chart class, GetSeriesAttributes2(int nSeries) returns globalAttributes when nSeries is -1 and otherwise the attributes of that series. It is internal and called from many places: painting, gallery grouping, stacking and cluster checks, pane depth counting, legend visibility, and IAmbient helpers such as IsSeriesVisible, IsSeriesStacked and GetSeriesAxes. Why it has the "2" suffix is unclear. Because no unsuffixed overload exists, I can rename it to GetSeriesAttributes without an overload clash. I'm renaming rather than adding an alias, since a second name for the same thing would keep the confusion alive.

In this file I only need to update the call that reads sattrs and the loop that walks firstSeries back while the previous series shares the same gallery. The logic stays the same. In the same pass I'm renaming OnCommandEvent2 to OnCommandEvent and EndUpdate2 to EndSerialization, and updating the comment that mentions EndUpdate2. EndSerialization still runs before UpdateDoubleBuffer and SynchronizeState. I still need to check that the renamed command handler method is not already defined under its new name. Because this is a pure rename, the build plus the existing rendering and gallery tests should be enough to confirm nothing changed.